The touch-look area is sized from the screen dimensions when the component is constructed, which is too early in Unity: the values can be wrong or unavailable at that point. The area should be sized from the real screen size once the component starts.

Right now `recTpos` is built in a field initializer. It starts at 22% of `Screen.height`, spans the full `Screen.width`, and is 0.55 of the width tall. That code runs when Unity constructs the MonoBehaviour, and reading `Screen` there is not reliable. The size may not match the device, and Unity may complain about the call. The doc comment says the rect is sized once, so the one-time behaviour itself is intended. Only the moment of sizing is wrong.

I'll declare the field without a value and assign the same rectangle in `Start`, next to the other one-time setup (`originalRotation`, `originalPosition`, `sensitivityAmt`). Then I'll update the comment to say it is sized at Start. Recomputing every `Update` would also follow rotation, but that changes the documented behaviour, so I'm not doing it. `Update` runs after `Start`, so it always sees a real rect. Anything that reads `recTpos` before `Start` would get an empty rect, so that probably needs a check. A test should confirm that after `Start` the rect equals those screen fractions, and that a touch inside the rect begins tracking.